LoadStats can be called from a background thread. When it is, it clears the course list, starts the loaders and hides the no-stats message directly on that thread. Touching UI elements off the main thread can crash the app or leave the screen stale. These resets should happen on the main thread so loading one user's stats is reliable.

Right now LoadStats sets i_CurrentMultiUserId and then, before any awaiting, calls sl_Courses.Children.Clear(), RunLoaders(true) and sets lbl_NoStatsMsg.IsVisible to false. It is an async void entry point, so those calls run on whatever thread invoked it. If the caller is on a background thread, those are cross-thread UI mutations. I'll wrap the three UI resets in Device.BeginInvokeOnMainThread. I'll keep the assignment to i_CurrentMultiUserId synchronous and ahead of everything else, because the summary URL reads it and it must be set before the try block starts the request.

The catch is ordering. BeginInvokeOnMainThread only queues the work, so the clear can now run after the awaited work has begun. If that work finishes fast and adds course views, a late clear could wipe them. That is unlikely given the network await, but later UI updates should probably be posted the same way, and I still need to check that. The doc comment must say the resets are posted, not run inline. A test should call LoadStats from a background thread and confirm it does not fault and that the loaders appear.